When the tax breakdown for a printed document cannot be calculated, the error is silently swallowed and the report opens anyway with incomplete or empty tax figures. The user should be told why the tax calculation failed, and the document should not be shown with missing taxes.

Right now the block that builds taxaIva, taxaVar, TotalIncidencia and the related strings sits inside a try whose catch is empty. The comment above it says as much: a failure is ignored and the lists keep whatever was built before the exception. Execution then falls through to the ReportParameter assignments, so a fiscal document can render with partial tax figures and nobody is told. That is worse than failing, because it looks like a valid document.

I will catch the exception, show a warning MessageBox that includes except.Message, and return before any parameters are set, so the report is not rendered. I will also rewrite the comment to match the new behaviour. The companion print path keeps going but sets num_impresso to 0. Here there is probably no copy count to zero, so an early return fits better, though I still need to check what the caller does after this method returns early. A test should force the tax query to fail and confirm that the warning appears and that no report is produced.